Several local variables in the step-encoding code carry misspelled or oddly cased names, such as `currrangecat` and `baseCurrrange`. They make the encoders harder to read and search. The names should be cleaned up without changing any encoded output.

In the current-range block, once `bArray[7]` is set, the code encodes a zero category and then a base current range. It gets the base range from `Common.Unit.GetBaseCurrRange` using the parsed `_prt.CurrRange` and `_limit.Is10000Accuracy`. The locals holding these values are `currrangecat` and `baseCurrrange`. They have a tripled "r" and an abbreviated, all-lowercase "cat". I'm renaming them to `currRangeCategory` and `baseCurrRange` so they match the casing of `CurrRange` and `GetBaseCurrRange`.

These are plain locals, so the rename stays inside the method. The encode calls, their argument order and the `false` flag keep the same values, and the byte stream is unchanged. I'm applying the same cleanup elsewhere: `sectioCount` becomes `sectionCount` in the volt-speed section encoder, and `remarkee` becomes `remark` in the adapter-control branch. I'm leaving `StepTypee` as it is, because it isn't a local and renaming it probably reaches further. A test only needs to confirm that the encoded buffers are byte-identical before and after.